Importing a table with a BLOB column fails whenever a value in that column does not come back as a byte array, because the code assumes bytes and the cast throws. BLOB values should import the same way as BINARY, VARBINARY and LONGBLOB: byte arrays become hex literals, and anything else is handled gracefully instead of crashing the import.

Right now the type switch gives "blob" its own branch, which casts value straight to byte[] and builds an X'…' hex literal. The neighbouring binary group ("bit", "binary", "varbinary", "longblob") first checks whether value is byte[]. If it is, it emits the same hex literal. If not, it falls back to ConexionDB.UTF8toASCII(value.ToString()). So a BLOB column whose value comes back as something other than bytes throws an invalid cast exception, while a LONGBLOB in the same situation imports fine. The inconsistency between the two branches is the bug.

Instead of adding a second type check inside the blob branch, I fold "blob" into the existing binary group and delete the separate branch, so one piece of logic covers all byte types. Byte-array BLOBs still produce the identical X'…' output. Non-byte values now go through UTF8toASCII unquoted, the same as LONGBLOB, so whether that literal is valid SQL probably still needs a look. A test should feed a byte[] BLOB and expect the hex literal, then feed a non-byte BLOB value and expect no exception.